The alien attack-effect code has a typo in a parameter name, `othere` in ShowAttackEffect, and the stalking loop stores its wait object in a throwaway local. Clean both up so the code reads clearly, and keep the behaviour exactly as it is.

The stalking coroutine builds a `WaitForSeconds` from `StalkUpdateTime` into a local named `wait` on every pass of the `while (true)` loop. It then yields that local and never uses it again. The comment about rebuilding it each pass so that changes to `StalkUpdateTime` apply on the next wait still matters. So I keep the per-iteration construction and only yield the new object directly. Caching one instance outside the loop looks tempting, but it would break that documented behaviour.

In `ShowAttackEffect`, the parameter `othere` is a typo and I rename it to `other`. Its only use is the midpoint calculation, which I update to match. The result stays halfway between the two transforms, with z taken from this alien. The name is a positional parameter, so callers such as the one passing `sphere.CachedTransform` need no change, though it is worth a quick check for any named-argument use. Nothing here needs a new test; existing behaviour should be unchanged.